When the role backpack panel is open next to the bag, clicking a worn equipment piece does the same thing it does when the role panel is alone. It should instead show that piece's tip in the bag, with the bag's action buttons, so the player can act on it right there. When the bag is closed, clicking a worn piece should still open its detail panel.

Right now every equip cell in RoleBackpackPanel wires PointerClick straight to cell.ClickIconRoleMain. So a worn piece behaves the same whether or not the bag is open, and never reaches the bag's tip with its buttons. The bag is only sometimes open, so the decision has to be made when the click happens, not when the cell is set up. In the handler I look up the bag with PanelManager.GetPanel<BackpackPanel>("BackpackPanel"). If it is there I call bag.DoShowEquipInfoPanel(equip). If not, I fall back to cell.ClickIcon(type, go) for the detail panel.

I capture the loop's equip in the lambda. In C# a foreach variable is fresh on each pass, so each cell keeps its own piece, though I should check that this loop really is a foreach. I also need to confirm that DoShowEquipInfoPanel is public and accepts a worn piece. Cells come from a pool, so if SetButton adds a listener instead of replacing the old one, reused cells could pile up handlers. That needs a look. A test should check both paths: with the bag open, the bag tip shows for the clicked piece; with the bag closed, the detail panel opens.